A company's own lookup tables, such as its fiscal years, are read from the open company data only when a description label is filled in. When a code is typed into a field, it is still checked against the saved database. As a result, a fiscal year added but not yet saved is refused as nonexistent in a field like "Esercizio precedente". The check should see the same unsaved rows the labels already show, so data can be entered before saving.

In this file, the description lookup takes its own route. When the table entry in CLE__COMM.Tabelle has more than three elements, meaning it is a per-company table with codditt, it searches dsShared for a non-deleted row whose code column matches. Otherwise it calls oCleComm.ValCodice, which queries the database. Code validation in the edit control's OnValidating calls ValCodice with no dataset, so it only sees saved rows. That is why validation and labels disagree. Rather than copying the in-memory search into the control as well, I'm moving it into ValCodice behind an optional dataset argument. Both callers then share one rule. Here I pass dsShared and drop the local branch. The control passes its binding's DataSet, or null if it has no binding. Non-company tables, and calls with no dataset, still go to the query.

The edge cases are the ones the old branch already handled: deleted rows are skipped, empty or "0" codes return "" early, and a row that doesn't match leaves the description empty. The tests should cover two things. A fiscal year added to TABESCO but not saved must be accepted and its description shown. A code that is in neither place, such as 9, must still give the "codice 9 inesistente" message.